The combat record screens can get stuck. In the player's report, if I open a round's detail and close the report while that row is still opening, then reopen the report and the same room, clicking the row's detail button does nothing. The record lookup debug tool has the same problem when it is cleared and queried again mid-load. The tool also fails to show anything when I look up a single round by its round id before any room's rounds have been loaded. Rows should always open after a reopen, and a round lookup should work on its own.

The tests I have today walk the report through one straight path. They open a room's rounds, expand round one, check its pattern line, and go on to the replay. The lookup tool test does the same: it checks a lookup by uid, then by offline key, then reads the first round and its replay. Nothing closes a screen while a row is opening, and nothing asks for a round by id on a fresh tool. Those are exactly the two flows where things break.

My guess at the cause is state that outlives the screen. Opening a row is probably asynchronous: a click starts a request and marks that row, or the panel, as busy until the answer comes in. If the screen closes before the answer arrives, that mark is probably never cleared. After reopening, the next click sees a row that still counts as busy and does nothing. The round-id lookup probably reads from a list that only fills once some room's rounds have loaded, so on a fresh tool it has nothing to show. Before I change the panels I still need to read through them to confirm this.

One way out would be to make the open button ignore the busy state. But that only hides the stale mark, and a late answer from the old request could still land in the new list. I would rather have closing or clearing the screen reset whatever the pending request holds, and have a late answer for a closed screen be dropped. The round lookup should stand on its own: it should fetch what it needs instead of relying on a list that another action may have filled.

There are a few edge cases. A late answer may belong to the same row that is reopened, and it must not fill that row twice or open it and then close it again. A late answer for a different room must not show up in the current list. The round id lookup should show the pattern for that round whether or not an offline-key lookup ran before it, and clearing the offline key afterwards must leave the tool usable.

The tests should pin down what the user sees. In the report, I click round one's detail button, close the report at once, reopen the same room, and wait for round two to be listed. Clicking round one again must then show a detail identical to the one captured earlier. In the lookup tool, I read the first round's senum from the server's detail endpoint, enter it as the round id, and check for the pattern_sanGong sprite before any offline-key query has run. Then I clear the offline key. After the offline-key lookup, I click a row, clear it, check it again, and the row must still open and show its pattern.